The mask area dialog's title is hard-coded in English ("Mask area " / "New mask area "), even though its OK and Cancel buttons already come from the localized strings. Localized builds therefore show an English title. The title should follow the selected language like the rest of the window.

Right now the MaskPolygonWindow constructor builds its Title by choosing between two English literals, "Mask area " and "New mask area ", based on isModifying, and then appends the area id. The OK and Cancel buttons already take their text from Strings.BTNTXT_OK and Strings.BTNTXT_CANCEL. So the title is the only text in this view that bypasses the resource table. I'll make the title use two resource entries, one for modifying an area and one for a new area, and append " " plus the id in code. That way the translated text doesn't need to carry a trailing space. The new keys have to be added to the Strings resources, and to every language file, in the same change, or it won't compile or will show the default-language text.

The summary comment also says the title holds "the page's index" of the area, which reads oddly. I'll reword it to say the area's index is in the title. A check should confirm both titles for each language, with exactly one space before the id.